In the settings popup, the quality and FPS toggle groups do not behave like proper radio groups. Opening the popup should show only the saved level's toggle as on. Clicking another option should turn that one on and all the others off, and still run the usual handling: the confirmation box when quality is raised, and saving the choice. Today the screen can show a misleading selection.

Right now the settings test gets around the groups instead of checking them. It turns the "high" quality toggle and the 30 FPS toggle off and then back on to get the change handler to fire. That hides whether the group's on/off state is correct at all. What I suspect is that the group does not set its toggles from the saved level when the popup opens. I also suspect it does not switch the siblings off when one is picked, so more than one toggle, or none, can end up on. I want to fix the group's behaviour where it lives, probably in the setting popup and the toggle group component it uses, rather than keep the off-then-on trick. That trick only proves that a handler fires, not that the UI shows the right state.

The test should read every child Toggle's isOn in each group, in order. With the defaults it should expect only the middle one on in both groups. After a single direct click on the third quality toggle and the first FPS toggle, it should expect exactly that toggle on and the others off. One edge case needs care. Setting the initial state on open must not fire the "raise quality" confirmation or write prefs. Only a real user choice should do that. The test still checks the confirmation text, presses OK, and then checks that quality_level is saved as 2.